Two test methods in RobotAndMappingRulesTests use underscore-separated names, while the rest of the VB.NET codebase names methods in PascalCase. This mismatch probably trips naming analyzers or style checks. The tests should follow the project's naming convention without any change to what they check.

The class RobotAndMappingRulesTests has two xUnit facts named in a sentence style with underscores: A_box_keeps_one_mapping_per_property_and_source and Only_an_account_group_makes_a_grouped_order. Nothing is wrong with how they run, but the names break the PascalCase convention for VB.NET members. That probably shows up as analyzer warnings or a style rule failure. The fix is to rename each to the same words joined in PascalCase. I keep the words and their order so the meaning of each test stays readable. The bodies and the Fact attributes stay as they are.

Because xUnit finds facts by attribute and not by name, discovery does not change. Before I rename them, I still need to search for anything that refers to the old names by string, such as filter expressions in CI scripts or documentation. Other test files in the project may use the same underscore style and probably need the same rename for consistency. I don't need a new test. The two existing facts should simply still be discovered and pass under their new names.